The Virginia and North Carolina state-tax tests each repeat the same setup. Each builds a weekly single employee, sets the tax state, runs the state tax calculation and checks that no message was set. That repetition makes every new state case costly to add and easy to get slightly wrong. Please restructure them so one test covers state tax figured on yearly pay, with each state's check reduced to one line. The expected values and worked explanations stay the same.

Today VirginiaAnnualizesAndDividesBack and NorthCarolinaPicksTheAllowanceByYearlyPay both do the same thing. They call Weekly with a gross, set TaxState, construct a Calc over Tables("Weekly", "Single") with zeros for the last two arguments, call CalcStateTax, assert the amount, and assert emp.Msg is null. Only the state code, the gross and the expected value differ. Both really test one idea: the state tax is worked out on yearly pay and then brought back to the period.

I'll pull the shared setup into a static helper in the test class. It takes a state and a gross, builds the employee, runs CalcStateTax, asserts Msg is null inside, and returns the tax. The null-message check goes in the helper rather than being left to callers, so every state case gets it automatically and none can skip it. I'm merging the two facts into one test named for the shared idea instead of keeping two thin wrappers. The worked comments stay with each assertion, because they explain 19.46 and 75.

The expected numbers must not change. Virginia at 500 a week should still give 19.46, and North Carolina at 1200 a week should still give 75, both at two decimal places. The helper is fixed to weekly single with one exemption, and its comment says so. A case needing other tables or filing status should build its own Calc rather than stretch this helper. No production code changes.